The Bumper script is hard to read because of noisy, redundant expressions. Lookups are cast twice, once with a direct cast and again with `as` on the same value. An already-float parse result is wrapped in a `(float)` cast. A Transform is cast to bool for a truthiness test. The gate's target position sits in a local named `vector3`, which says nothing about what it holds. Clean these up so the code is easier to read and maintain, with no change to gameplay behaviour. This is part of a wider tidy-up of the table scripts.

Bumper does its setup in the start routine. It picks a glow colour from TableManager, and whether it passes `player` depends on `(bool)this.player`. It then finds the "Particles" child and fetches its ParticleSystem with `((ParticleSystem)(...GetComponent(typeof(ParticleSystem))) as ParticleSystem)`. It also sets the audio volume from `(float)(UnityBuiltins.parseFloat(GameMusic.instance.soundVolume)) / 10f`. Both collision paths, the trigger-enter one and the collision-enter one, fetch the Ball with the same double cast. Both clone balls with `(Ball)Instantiate(...) as Ball` until `ballsOnTable` reaches 3. Both lower the gate by copying `gate.position` into a local called `vector3`, setting its y to -5, and passing it to iTween.MoveTo.

Nothing here is broken. The problem is noise. A direct cast followed by `as` to the same type does no extra work. The direct cast either succeeds or throws, so the `as` can never turn a bad value into null. Dropping the `as` and keeping the single explicit cast leaves behaviour exactly the same.

I keep the explicit cast rather than switching to plain `as`. Moving to `as` would change failure behaviour: a wrong type would become null instead of an InvalidCastException. I also keep the non-generic `GetComponent(typeof(...))` form. The same tidy-up in HalfSaucer and TableManager (`(PointsPopup)unusedPopups.Pop()`) already uses a single direct cast, so this keeps the scripts consistent. Moving to generic GetComponent would be a bigger and separate stylistic change.

The `(bool)this.player` cast is unnecessary because Unity objects convert to bool implicitly, and that conversion is the same one the `if (this.gate)` checks already rely on. Writing `if (this.player)` keeps the same destroyed-object-aware test. For the volume line, I am fairly sure `parseFloat` already returns a float, so the outer `(float)` adds nothing. I still need to confirm that return type before removing the cast. If it returned something else, the division by `10f` would behave differently. HalfSaucer divides `soundVolume` by 10f directly, so it is worth checking whether `soundVolume` is already numeric. I leave the parse call in place here to keep the change small. Renaming `vector3` to `gatePosition` in both branches is purely local and only makes clear that the value is the gate's lowered target. The hashtable contents stay as they are, including the `3f` versus `3.0f` time literals, which are the same value.

The main risk is editing one collision handler and missing the other, because they are near copies. I have to apply every change to both the trigger path and the collision path. Merging the two handlers into a shared method would be a worthwhile refactor, but it changes structure and deserves its own change. I also need to confirm the renamed local does not clash with any other name in those scopes.

There is no logic to unit test, so the check is behavioural parity. The script should compile. A bumper with and without a player assigned should get the right glow colour. Particles and audio volume should initialise as before. A multiball powerup should still bring the table to 3 balls. The launch-ball powerup should still lower the gate to y = -5 over 3 seconds. Both the trigger-style and collision-style bumpers should behave as before.